LinkLoader's Load overloads set the contour set and the envelope through property names that the patch collection type behind `_patches` no longer exposes. The file fails to build, which blocks loading link groups filtered by contours or clipped to an extent. Loading should compile again and behave as before.

Each Load overload in LinkLoader does two things. It stores a filter on `_patches`: a ContourSet through `Contours` in two overloads, an Envelope through `Extent` in the other two. It then calls either `SetGroups(groups)` or `AddGroup(surface, group)` and keeps the result in `_loaded`. The patch collection now names those properties `Sequence` and `Bounds`, so the old names no longer resolve. I only need to rename the four assignments. The group calls and the `_loaded` bookkeeping stay as they are. Other readers are being brought in line with renamed members too, so this fits a broader rename rather than a behaviour change.

I won't add alias properties on the collection to keep the old names. That would leave two names for one piece of state. I still need to check that `Sequence` takes a ContourSet and `Bounds` takes an Envelope, and that setting either one still affects the next SetGroups or AddGroup call the same way. A test should load once with contours and once with an extent, then confirm the filter is applied and `_loaded` reports success.